The generated hook code for AchievementPopup.Setup names UnityEngine.Sprite without a global qualifier, both in the orig_Setup and hook_Setup delegate signatures and in the parameter-type array used to find the method. When the hooks are built alongside hooks for other types, that name can resolve to the wrong namespace and break compilation. Setup hooks should reliably bind to the real Setup(Sprite, string, string) so mods can keep swapping the sprite, title or description before the popup uses them.

Right now the Setup delegates take a UnityEngine.Sprite, and the add and remove accessors look up Setup with typeof(UnityEngine.Sprite), typeof(System.String), typeof(System.String). Other type references around it already carry global::, including global::AchievementPopup and the HookEndpointManager call, though System.String and System.Type do not. The Sprite reference is the odd UnityEngine one out. Because this code sits inside a hook namespace, a bare UnityEngine is probably resolved against any nested namespace of that name before the root one. That happens once hooks exist for Unity types themselves, and then Sprite is not found or binds to something else.

The narrowest fix is to prefix global:: to the Sprite reference in all four places: both delegate signatures and both GetMethod lookups. Restructuring the namespaces or adding a using alias would touch far more than the one reference that is ambiguous. The lookup is positional, as its comment warns, so I keep the Sprite, String, String order exactly as it is and change only how the first type is spelled. Hook behaviour stays the same, and orig still receives whatever the hook passes.

The same unqualified UnityEngine pattern appears in other hook files, such as TextAsset in VibrationData.Create and UI.Button in PreselectOption.SetDefaultHighlight, in both the On and IL lookups. Those need the same treatment. PreselectOption also needs its orig and hook delegates declared with the qualified Button type. A test should compile the hooks while a nested UnityEngine namespace exists under the hook namespace, and check that adding and then removing a Setup hook finds a non-null method.